Starting special training without enough training points should offer the user their training drinks to make up the shortfall. Today the case where the chosen drink has already expired is not handled or covered. In that case the server refuses the item, and the player should see "This item has expired." Once the dialog is dismissed, the stale drink should vanish from the client's item list and the user should be back on player selection. The server's own count must stay untouched, so a dead item is never offered again and no drink is consumed.

The flow I care about starts in the player-select view. A multiple special-training run costs points: a three-times mini-game takes six of the ten, so a second attempt finds only four. At that point the scene should open its item popup, `m_selectItemPopup`, with the message "Not enough training points. Use an item?" The user picks a drink and presses decide. I still need to check what the client does when the server answers that the item has expired. Most likely the error surfaces as a generic failure, or the drink stays in `GameStateManager.Instance.UserItemStacks`, so the same expired item keeps being offered.

The fix belongs on the client side of the item-use response. On the expiry refusal I show the simple dialog with "This item has expired." When it is dismissed, I remove that stack from the local `UserItemStacks` and leave the scene in `ViewType.PlayerSelect`, not in the mini-game. I prefer dropping the item locally over refetching the whole inventory: it is a single known stack, and the server has just told us it is unusable. The server record itself should not change. Its `cnt` for the item stays at 1, which shows the refusal consumed nothing. The fake server probably also needs to treat item 7 as expired so it returns that refusal.

The popup animates when it opens and closes, and selecting during the tween is probably unreliable. In the test rig the popup's `m_playTween` object has no tween at all. I add a `TweenScale` with a 0.2-second duration there, so the open animation actually runs. The test then waits until the popup reports its tween has finished. That means the popup needs a readable tween-running state and readable message text. Both are additions for testability, not behaviour changes.

The test should pin down several things. The popup is active and shows the shortfall message. Choosing the expired drink and deciding leads to the expiry dialog with its exact text. After the right button is pressed, item 7 is gone from the client stacks and the view is `PlayerSelect`. The server state still lists item 7 with a count of 1.